Background music is broken. Nothing plays on the home screen, races don't get music for their map, and a player's choice to turn music off isn't kept between launches. On a fresh install, sound effects like the finish cheer also start off. Players should hear the right track per scene, and the mute choice should stick.

Right now `MusicManager.Start` only grabs the `AudioSource`. No clip is chosen, the saved music preference is never read, and nothing changes when a scene loads. `TurnOnOff` only copies `mute` onto the source. So if music was never started, switching it back on gives silence. On launch I'll read `PlayerPrefs.GetInt("Music", 1)`, defaulting to on, set `activeMusic` to `home` and call the existing `PlaySound` routine. I should check that `PlaySound` respects `mute`, so a player who launches with music off hears nothing. `TurnOnOff` should also call it, so unmuting actually starts playback.

For scene changes I'll use `OnLevelWasLoaded`. Level 0 is home; otherwise `UIManager.Instance.playerSelection.map` picks `city` for map 1 and `jungle` for anything else. That relies on the manager surviving scene loads without duplicating itself. I still need to check that its persistence and singleton setup hold, because a test should assert there is a single `MusicManager` after returning home. In `UIManager`, `GetInt("Sound")` defaults to 0, which mutes effects on a fresh install, so it needs a default of 1. Tests should pin down the clip per scene, the mute toggle, the preference persisting across relaunch, and the cheer playing only while sound is on.